Speed hoops spawn slightly more often than SpawnChance says. With a 0–99 roll and an at-most check, a SpawnChance of 0 still spawns about 1% of the time. The designer-set percentage should mean exactly that percentage, and 0 should mean never.

The spawn check in SpeedHoopSpawner requires that no hoop is working, that UnityEngine.Random.Range(0, 100) is less than or equal to SpawnChance, that xPos is past 2000, and that the level favours neither rock-trap nor fish pieces. Range with int arguments excludes its upper bound, so the roll is 0–99. Using less-than-or-equal lets SpawnChance + 1 values pass. That gives 1% at 0, 51% at 50, and 100% already at 99. Switching to strict less-than makes the pass rate exactly SpawnChance percent, with 0 never and 100 always. The comment should change from "at most" to "under" to match.

The same off-by-one shows up in FlourishSpawner's spawn roll, so that gets the same fix. FlightFlourish has a similar misreading of the exclusive upper bound: Range(0, Count - 1) never picks the last orb placement, so it should use Count. Other spawners probably share the pattern and still need a check. A test should fix the roll's outcome and assert that SpawnChance 0 never spawns and 100 always does.